Some local variable names in the project sidebar code describe the wrong thing. In ProjectSidebar.Prepare, the full path to the sidebar state file is called fileName. In the thread-assignment merge, the set of thread ids read from the target's Projectless list is called archived. A reader can take these for a bare file name or a set of archived threads, and that makes the merge conditions harder to check. I want names that say what each value holds, with no change in behaviour. The same clean-up runs through the related desktop session code.

In Prepare, the value passed to Read and then stored in the new ProjectSidebar is Path.Combine(home, FileName), so it is a full path and not a file name. The local is still called fileName, which is confusing next to the FileName member it is built from. I'll rename it statePath. Its two other uses, the Read(...) call and the constructor argument, are in the same method, so the rename stays local.

In the merge, the set is built from Strings(target, Projectless) with ordinal comparison. The loop uses it to skip a source assignment whose thread id the target already lists as projectless. Calling that set "archived" suggests a different meaning, and it makes the long skip condition look as if it were about archival. Naming it projectless matches the constant it comes from and what the check does. I won't touch the surrounding condition: the projectKind "local" test, the sourceProjects lookup, the existing-assignment check, both host checks, and the db.MatchesThread fallback all stay as they are.

Since this is only renaming, there are no edge cases to handle and nothing outside these methods needs to change, as far as I can tell. Both locals are method-scoped, so no callers are affected. The companion renames in the desktop session client, host program and relay greeting handling follow the same idea: result becomes sessionPath, write and write2 become errorDirectory and specification, and greeting becomes appToolsPipePath. The existing tests should keep passing unchanged. The merge tests probably already cover the case where a thread listed as projectless in the target is not reassigned, and that behaviour should stay pinned. No new test is needed just for the rename.